The anchor-glyph drawing code has readability problems for each anchor type: In, Out and BothWays. The line pieces that make up the arrows are named pathFigure, pathFigure2 and so on up to pathFigure6. These names say nothing about which piece is the shaft and which is a barb of the arrowhead. For BothWays, they also don't say which of the two shafts a piece belongs to. This makes the geometry hard to check or adjust. I want every piece named for the part of the arrow it draws. The rendered glyphs must stay exactly the same.

Each anchor type has its own block that adds open PathFigure objects to a shared geometry. Each figure has one LineSegment. For AnchorType.In, the first figure is a horizontal line from Center.X + d to Center.X + d + d + d2. The second and third start at Center.X + d and angle out to Center.X + d + d2 + 1, one at Center.Y - d2 / 1.5 and one at Center.Y + d2 / 1.5. That forms an arrowhead at the circle end. AnchorType.Out uses the same horizontal line. Its two angled lines start at the far end, Center.X + d + d + d2, and run back to Center.X + d + d - 1, so the arrowhead points away. BothWays draws two horizontal lines, offset by d2 above and below the center. The upper line gets an In-style head and the lower line gets an Out-style head.

None of the variable names carry any of that. Inside BothWays, pathFigure through pathFigure6 are six anonymous figures. The only way to tell that pathFigure4 is the lower shaft, or that pathFigure5 is its upper barb, is to work through the coordinate arithmetic. The comments above each block describe the intent, but the code underneath does not echo it. Anyone tuning a barb angle or an offset has to count indices and hope they guessed right.

I'm limiting this to renaming the locals. For In and Out, the names become shaft, upperBarb and lowerBarb. For BothWays, they become upperShaft, upperShaftUpperBarb, upperShaftLowerBarb, lowerShaft, lowerShaftUpperBarb and lowerShaftLowerBarb. "Upper" and "lower" on a barb follow the sign of the d2 / 1.5 term: minus means upper and plus means lower. That rule holds in all three blocks, so the names stay consistent.

The repetition invites a bigger refactor. A helper could take a start point, a direction and a vertical offset and emit a shaft plus two barbs, and BothWays would reduce to two calls. I'm not doing that now. The In and Out heads use different x-offsets, +1 on one side and -1 on the other, and BothWays adds ±d2 on top. A helper would have to encode all of that correctly, and a mistake would silently shift pixels. A pure rename cannot change what gets drawn. The helper can come later, and it will be easier to check once the pieces have meaningful names.

Because each block sits in its own if statement, the short names shaft, upperBarb and lowerBarb can be reused in the In and Out blocks without any clash. Every StartPoint, segment endpoint and the true isStroked argument stays the same. The order of the Figures.Add calls also stays the same, so anything that depends on figure order or count in the geometry sees no difference. I'm leaving the circle construction after these blocks alone. No other file refers to these locals, so nothing outside this method needs updating.

A test should pin down that the geometry is unchanged for each AnchorType. That means a fixed Center, d and d2, with three figures for In and Out and six for BothWays. It should check every start and end point against the expected coordinates, in order. Such a test would also give a safety net for the later helper refactor.